The private attack-enabled flag in the Card class is misspelled as "_atkEndabled". It sits beside correctly spelled siblings like _moveEnabled and _skillEnabled. The typo makes the field hard to search for and easy to mistype. Please give it the correct spelling without changing how any card behaves.

Card keeps four private flags: _moveEnabled, _atkEndabled, _skillEnabled and _actionEnabled. The attack flag is the only misspelled one. The card setup routine resets all four to true in one chained assignment. An attack property's setter writes the flag, and its getter returns the flag ANDed with _actionEnabled. Someone grepping for "atkEnabled" will miss the backing field, and the odd spelling invites mistakes when the field is touched later.

The fix is a plain rename to _atkEnabled at every use in this class: the declaration, the reset in setup, and the property's getter and setter. The field is private, so outside code should reach it only through the property, whose name stays the same. Still, I should search the project for any reflection or serialized references to the old name. A test should check that the attack flag still resets to true on setup and that disabling action still makes the attack check return false.